The HSMS host connection class carries more public surface and branching than its callers need. ConnectionName is exposed publicly but is only used for the class's own messages. Connect keeps a one-shot started flag. The reply-waiting send has its own path for one-way messages. I want the class trimmed to what is actually used, so it is easier to read and maintain, with the tests consolidated to match.

Right now Connect sets a `_started` flag and throws InvalidOperationException on a second call before it spins up DispatchLoopAsync. `ConnectionName` is a public property. SendMessageAndWaitForReplyAsync checks `ExpectsReply` and, when it is false, just calls SendMessage and returns null. I plan to drop the flag and its guard, make `ConnectionName` private, and remove the one-way branch. That way the method always registers a waiter in `_pending` keyed by the system bytes. Callers with fire-and-forget messages should go through SendMessage directly. I still need to check every caller of the reply-waiting method, because any that pass a message without the W bit would now wait on a reply that never arrives. I also need to confirm nothing outside the class reads `ConnectionName`. Without the guard, a second Connect would start another dispatch loop, so the callers' lifecycle needs a look to make sure they connect only once.

The tests change alongside this. The separate equipment-primary test folds into the passive-host test. The active peer sends S6F11 W, and the test asserts that the host raises PrimaryMessageReceived before PrimaryMessageHandled and delivers a promoted S6F11. It then asserts that disconnecting the peer fails the pending wait with IOException. In the same pass, the backend service's hand-written parameter mapping can go through its Convert helper.